After the drone is hit or shaken by a nearby blast, the camera stays stuck at the tilted, offset pose from the last frame of shaking. Once the shake dies out, the camera should return to its rest position and rotation, so the view is not left skewed.

In CameraShake's update, shake is computed as trauma squared plus bgTrauma squared. ApplyShakeToCamera runs only while shake is above zero. When shake reaches zero, nothing runs, so whatever offset and rotation the last shaking frame set stay on the transform. ResetCamera exists but its body is empty and nothing calls it. My fix is to fill ResetCamera with identity rotation and zero localPosition. I call it once, on the frame where shake drops from above zero to zero. I track that by keeping the previous shake value. I prefer this to resetting every idle frame because a reset that runs all the time would overwrite anything else that places the camera while it is not shaking. Before relying on identity and zero as the rest pose, I should check what the camera's authored pose actually is.

The test should aim for a second to trigger fire and hits, then wait in steps until shake is zero. Hits and nearby blasts can add more shake, so the waiting needs to loop. It should then assert that shake is zero, localPosition is zero and rotation is identity.